When the director tries to grab an object into a body part that is already occupied, the grab is rejected with an error, but the refused object still gets moved as if it had been equipped. It should stay exactly where it was, so that a refused grab leaves the scene untouched and scripted scenes stay predictable.

In Inventory.EquiparObjeto, if GetObjeto(parteDelCuerpo) already returns something, the method logs "No se puede setear el objeto dado que la parte del cuerpo esta ocupada" and skips storing and reparenting. Execution does not stop there, though. The comment admits that the offset, rotation and scale that follow are still applied, relative to whatever parent the object already has. A refused object therefore ends up shifted somewhere arbitrary in world space. The fix is to return right after the error so that nothing about the object changes. Skipping only the transform step would also work, but that splits the method into guarded pieces, and an early exit says plainly that a refusal does nothing. The comment needs updating to match.

The test should cover the case directly. The director already holds Carta_Menu in ManoDerecha, then is asked to grab Carpeta into the same hand. After the step runs, Carpeta must still be at its world position (-8, 0.8, -6), and the menu must still be parented to RightHand. The existing checks on the headset handoff should keep passing.